The right-plane correction gauge offers buttons for setting the one-hole angle, the two-hole first and second angles, and the UB rotate angle from the encoder. Right now clicking them does nothing, because the control has no click handlers. Each button should capture the current encoder angle for the right plane, the same way the left-plane and static-balance gauges are expected to behave.

The right-plane correction gauge's code-behind currently only brackets updates to its CircularScale collection with BeginUpdate and EndUpdate. Nothing in it answers the encoder-angle buttons. The real work already belongs to LegacyViewModel, probably in the VMRightPlaneSet…FromEncoder methods. The control just needs to reach that view model and forward each click to it. The gauge lives in the main window, so its inherited DataContext is the LegacyViewModel. I'll add a private ViewModel property that casts DataContext and write four thin _Click handlers that delegate to it. I'm choosing code-behind handlers over commands because sibling controls (the left-plane and static-balance gauges, the property grids, MeasurementPanel) are getting the same pattern, and I want them consistent.

If the DataContext is ever null or of another type, the handler will throw. That is acceptable because the control is only hosted in the main window. I still need to check that the XAML's Click attributes use exactly these handler names and that RoutedEventArgs resolves through the file's using directives. A manual test should confirm that each button updates only its own right-plane angle.